The DDPO form classes, including this V007 version, still tag their fields with the format type names Number, Date, Text and Money. The format types now use clearer names: Decimal for plain numeric amounts, DateWithoutTime for calendar dates, String for text and Currency for money. Every form class has to be brought onto these names. Otherwise the form versions stop building, or keep using names that hide what a field holds. A date field in particular should say that it is a calendar date with no time part.

In this V007 class the three amount fields, E10 ("Premalo obračunan davek"), E20 ("Obračunane obresti") and E30 ("Skupaj"), are all decimal? properties tagged with FormatTypeEnum.Number. The date properties are PeriodStart, PeriodEnd, Deadline, Submited, DueDate, SelfReportDate and PaymentDate. Each is a DateTime? tagged with FormatTypeEnum.Date and Required = false. All of these fields need the new format type names.

The cause is the renaming of the format type members. Number is vague about whether a value has a fractional part, and Date sits on a DateTime value that could also carry a time. The new name DateWithoutTime says outright that only the calendar date matters, and for a submission date or a payment deadline that is the meaning I want. Decimal matches the decimal? property type of E10, E20 and E30.

The other choice the code offers is to keep the old members in the enum as obsolete aliases, so this file could stay as it is. I would rather not do that. The form classes would end up with a mix of old and new names for the same thing. The alias values would also have to map exactly onto the new ones, or formatting would drift between form versions. A clean switch keeps every form consistent, and the sibling versions V004, V006 and V009 are moving the same way.

The edit is narrow. Only the format type argument changes. Required = false stays on every date, and the captions, their indices, the ShortDoc/Doc flags and the XmlElement Order values stay exactly as they are, so serialized output keeps its element order. This file only needs Decimal and DateWithoutTime. The Text→String and Money→Currency renames belong to other forms, such as the Currency amounts in V009. I still need to check how the formatter handles DateWithoutTime. If it now drops a time component that the old Date type printed, that is the intended effect, but it should be confirmed rather than assumed. I am not touching any property bodies or setters.

Beyond this class, every form version that uses the old names has to change together. V004, V006 and V009 are already on the new names. I will search the whole solution for any remaining FormatTypeEnum.Number, Date, Text or Money, including in validation, documentation generation and UI rendering code that may switch on these values. A switch that still lists the old cases will not compile, or it will fall through to a default, and I need to know which.

A test should build a V007 instance where PeriodStart, Deadline and PaymentDate hold DateTime values that include a time of day. It should check that the rendered or validated output shows only the date, and that the fields still validate while null because they are not required. It should also set E10, E20 and E30 to fractional and negative amounts and check that they format as decimals exactly as before. Last, it should round-trip the object through XML serialization to confirm that element order and values are unchanged by the rename.